When a channel is read from the radio, the receive and transmit frequencies and the tone codes are built by joining the hex text of several bytes, with the higher byte first. That only works if every byte always contributes exactly two hex digits, including bytes below 16 and the value FF. If a byte yields one digit, the digits shift, so a channel can show a wrong frequency or code, and an erased code is not recognised as "OFF". Loaded channels should always match what the radio holds.

In the channel loop, FQstr joins bytes 7 down to 4 of the channel's ReadData row and FQstr1 joins bytes 11 down to 8. Bit 1 of flag byte 8 then decides whether the string is read as decimal digits or parsed as hex. For the tone codes, PPstr joins bytes 5 and 4 and PCBstr joins bytes 7 and 6 of row 2 * (Mi + 1) + 1 + 5. PPstr is then compared with "FFFF" to show "OFF". Each piece comes from NUMtoHEX. All of this relies on the piece being exactly two characters, because position in the string is what gives each byte its weight. My guess is that NUMtoHEX does not promise that width for every byte value, or does more than turn one byte into hex. I still need to read it and its other callers to be sure.

I would rather not change NUMtoHEX itself, since other code may depend on how it behaves now. Instead, these call sites should use a helper that always gives two uppercase hex digits for one byte. It should live somewhere the whole project can reach. That keeps the change small and states what each join needs.

The edge values matter most. 00 must become "00", so a frequency with a zero byte keeps all eight digits. Bytes below 10 hex must keep their leading zero. FF must become "FF", because an erased code only shows "OFF" if the string equals "FFFF" exactly. The letters must be uppercase for that test too. Other places that join bytes into frequency or code strings probably need the same look.

A test should fill a ReadData row with a mix of small bytes, a zero byte and FF bytes. For each flag setting it should check the exact FQstr and FQstr1 strings and the values that reach the grid. It should also check that FF in bytes 5 and 4 gives "OFF".